In the stirrup hook-end trimming logic, the gap kept on each side of a crossing is stored in a private static field with the cryptic name `ks`. Someone reading `AdjustHookEnds` cannot tell what the value means without hunting for its comment. The field should get a self-describing name, and the doc comments should use that name, so the trimming code reads clearly. Behaviour must stay exactly the same.

`AdjustHookEnds` trims a closed stirrup whose first and last legs cross in plan. It sets the X or the Y of two end points, `ls1_inf` and `ls2_2_inf`, to the intersection coordinate `ip1_inf` plus or minus a fixed offset. That offset is the private static field `ks`, initialised to 10. Its own summary already calls it "the gap, in model units, kept on each side of a crossing". The summary on `AdjustHookEnds` also says the points move "ks either side", so the short name leaks into the documentation without explaining anything.

The cleanest fix is a pure rename to `crossingGap`, which matches what the field's comment describes. I am not changing the value, making it a `const`, or turning it into a parameter. Those changes might be reasonable, but they widen the scope, and a `const` would change the field's mutability semantics if anything assigns to it. I leave the type and the initialiser of 10 as they are. I update the four uses in both branches, the X-dominant one and the Y-dominant one, and the reference in the method summary.

Since the field is private, callers outside the class should not be affected. I still need to check the rest of the class for any other reference to `ks`, including reflection by name. A test should confirm that a crossing stirrup with more than five points still has its end points placed 10 units either side of the crossing, in both the X-dominant and Y-dominant cases.